The LANTAFEN electric board is set up to talk at 11520 baud instead of the standard 115200. With the wrong rate, the serial link does not line up with the board, so communication fails or returns garbage. The board should open at 115200 baud out of the box.

The `LANTAFEN_ElectricBoard(string serialPortName)` constructor passes a `DefaultDeviceCommSettings` with a baud rate of 11520 to the base. `ConstructDefaultInfo` then calls `SetDefaultDeviceCommSettings` with the same 11520. That value is almost certainly a typo for 115200, a dropped zero. It is not a standard rate, and a port opened at roughly a tenth of the board's speed will not frame bytes correctly.

Both places have to change together. If only one is fixed, the other default could still win depending on call order. `ConstructDefaultInfo` is described as running for every constructor, so it probably overrides the earlier value anyway. I'm keeping the other arguments the same: the three booleans, 8 data bits, `StopBits.One` and `Parity.None`. The policy timeouts stay as they are too.

Any other constructors, or callers that hardcode 11520, still need a look. A test should check that a newly built board reports 115200 in its default comm settings, whichever constructor is used.